Holding Left Ctrl and pressing a number key toggles turret group ten-plus-that-number. When the ship has fewer groups than that, the code indexes past the end of the turret controls and throws. The shortcut should do nothing when the group doesn't exist, and the current selection should stay as it is.

In Player's number-key handling, the Ctrl branch checks Input.GetKeyDown for (i + 1) and then flips ui.turretControls[i + 10].selected. Nothing checks that i + 10 is a valid index. A ship with fewer than eleven groups therefore gets an out-of-range exception as soon as Ctrl+1 is pressed. I'll put a bound check, i + 10 < ui.turretControls.Count, into that else-if, ahead of the key test. The bound check comes first so the key test isn't reached for a missing group. I could wrap the toggle in a try/catch or clamp the index, but both hide the problem or pick the wrong group. Skipping keys that have no group is the plain behaviour. The plain branch without Ctrl probably needs the same look.

For the test, I'll extend the combat test just after the cannons are selected. It starts Commands.Listen, records where the log ends, and plays hold LeftControl, key 1, release LeftControl. It then asserts that no log entry from that point starts with "Exception", and that selectedGroups is still just the cannons.